In the Vision3D code that turns a part's geographic coordinates into world-space points, the local variable holding the terrain singleton (Terrain3D.Instance) has an unclear name, "darp", in two places. Anyone reading or maintaining this code has to stop and work out what that variable is. It should be named so its role as the terrain is obvious at each use. Behaviour must stay exactly as it is.

Two methods grab Terrain3D.Instance into a local called "darp". One walks part.Points, casts each entry to Coordinate and calls GetPos3D_GroundPrecise with the paired elevation. The other is AddTwoPoints. It steps from p1 toward p2 in fractional lat/lon increments, calling GetPos3D_Ground on each intermediate node, and then adds p2 itself. Both fill reusableTransformedPoints. The name "darp" is unclear and says nothing about what the object is. Everywhere it appears it is plainly the terrain, so I'm renaming it to "terrain" in both methods. I could drop the local and call Terrain3D.Instance directly at each use. But in AddTwoPoints it is used inside a loop, and caching the instance once keeps the current behaviour and cost. A rename alone is the minimal, obviously-equivalent change.

These are method-local variables, so nothing outside these two methods refers to them. No other file needs touching. I do need to check that "terrain" doesn't shadow a field or another local of the same name in the enclosing class. If it shadowed a field, the code would still compile, but it would be confusing to read; a local of the same name in an enclosing scope would not compile. No behaviour changes, so no new test is required. Existing coverage of the point transformation, if any, should pass unchanged.